Leaving the store scene and coming back later causes billing callbacks to run on the earlier, already destroyed store as well as on the current one. That can apply a purchase result twice or touch dead objects. Each visit should react only through its own store.

BillingBasicStuff subscribes its Android handlers to the static GoogleIABManager events, probably in its start-up code next to GoogleIAB.init, but nothing ever removes them. The events are static, so they outlive the scene. After a reload, billingSupported, queryInventory, purchase and consume results reach every instance that was ever created, including destroyed ones. A purchase success could then credit foil cards once per earlier visit. I will unsubscribe all eight handlers in OnDestroy, so the subscription lasts as long as the component. I could pair OnEnable with OnDisable instead, but the subscribing code is not in those, and OnDestroy matches the scene-lifetime problem directly. Removing a handler that was never added is harmless.

Each removal has to name exactly the method that was added, including the unclear spellings AndroidCosumeSucceded and AndroidQueryInventorySucceded. A test in the store tests should load the scene, reload it, raise a purchase-succeeded event, and check that the foil balance goes up once. It could also check that a handler's printed line appears once, probably with the Count helper.